In the scenes the builder puts together, the Meteo view's mode and time sliders do nothing when moved, and pressing or releasing the InGame view's view button has no effect. A player expects these controls to change the weather mode, the time of day and the camera view. The headless script runner should also be able to exercise them.

The scene builder already takes the Settings view from master.GetView and wires its panels and cross-fade target. The Meteo sliders, SldMode and SldTime, get no eventReceiver and no functionName, so moving them reaches nothing. I set both receivers to the Meteo view's gameObject and name "Mode" and "MeteoTime" as the handlers. NGUI's sliders probably dispatch by message name, so this matches how they work without adding new callbacks. The view button is different because OnViewPress takes a bool. I put a UIEventListener on BtnView and route onPress to inGame.OnViewPress(pressed). That happens right after the hidden objects are deactivated, at the point where the views are looked up.

The script runner gains "press InGame.BtnView down|up", which sends OnPress to the button, and "type" for input fields. Both share a Field helper with "slide". A test should press down, then up, and check that the InGame view's state follows each step. It should also slide Meteo.SldMode and Meteo.SldTime and check that Mode and MeteoTime react. I still need to confirm that those handlers accept a message with no argument.